When a SelectCounter command names a counter ID that does not exist in the scenario, the command fails. The scenario editor test output then shows "Command SelectCounter failed". An unknown counter ID should be ignored quietly, so that the rest of the command, including the phase callback, still runs normally.

Right now the handler parses the ID and the shift flag. It casts the result of GetCounterByID to PlayerCounter and passes it straight to SelectCounter, whichever branch the actor matches. When the lookup returns null, SelectCounter probably dereferences it and throws. The command framework then reports "Command SelectCounter failed". I could make SelectCounter itself null-tolerant, but other callers may rely on its contract. The smallest fix is to guard at the call site: check playerCounter for null in both the attacker/engine branch and the defender branch. That way an unknown ID selects nothing, and PhaseCallback(actor) still runs as before.

A bad ID string still throws from Int32.Parse, and I leave that alone. If the ID resolves to a counter that is not a PlayerCounter, the cast still throws, so that case is unchanged as well. The scenario editor test currently expects exactly one "Command SelectCounter failed" line. It should now assert that the message does not appear at all, while the "Location or hex not found" check stays as it is.